ChongHeTable.Normalize keeps its own hard-coded copy of the twelve-branch sequence for ordering a branch pair. That copy can drift from the project's single definition of branch order. Normalize should order pairs by the shared branch sequence so that both always agree.

Today Normalize rejects any input that is not exactly two characters. It then looks up each character in a local constant string, "子丑寅卯辰巳午未申酉戌亥", and returns the pair ordered by index. Equal indexes return the input unchanged. That local string duplicates what BramerelGlyphs.BranchChars probably already holds. If the canonical sequence is ever changed or corrected, this method would quietly normalize against a different order. I want it to read BramerelGlyphs.BranchChars directly. I'm choosing that over keeping the constant and adding a consistency test, because one source removes the drift entirely.

Before relying on it, I need to confirm that BranchChars is a string, or something else with IndexOf over chars, and that it uses the same order starting at 子. Otherwise existing keys such as 子午 would change. A character outside the sequence still gives -1, same as now, so unknown glyphs keep their current behaviour. For example, an unknown first character keeps the input as given. A test should pin down that 午子 becomes 子午, that an already-ordered pair is unchanged, and that a wrong length still throws FormatException.